The button cell's paint code wraps each enum value in its switch case labels in needless parentheses, such as `case (DrawButtonState.ButtonNormal):`. That noise makes the drawing logic harder to read. The same redundant-parenthesis cleanup is wanted across the ExtendedSandGrid cell classes, with no change in behaviour.

In the paint path, the switch on `mCurrentDrawButtonState` picks one of `DrawButtonNormal`, `DrawButtonHot` or `DrawButtonPressed` for the button rectangle on `context.Graphics`. Each label is written with parentheses around the constant. The compiler treats `(X)` and `X` the same as constant expressions here, so the parentheses do nothing. They also look like a cast or grouping, which can make a reader stop and wonder. I'll drop them and leave the braced case bodies and the `break`s alone.

The cleanup is mechanical and meant to change nothing. The same sweep covers sibling cells. It drops a redundant `(int)` on an int division for the press timer interval, outer parentheses around a `Convert.ToInt32` return, and an `as object` on the sender passed to `ValueChanged`. It also removes parentheses around `e.X` and `e.Y` in the `Contains` checks. None of these changes a type or what runs. No new test is needed. Existing paint and click behaviour should stay as it is, and a build confirms that the case labels still resolve to the same constants.